Volume-up and volume-down should only make the pet act in a normal scene, never in an accompany (for example sleep) scene. Whether a scene counts as normal is now read from the scene table's accompany_type number, so the volume keys must follow that value.

Right now VolumePlus and VolumMinus return early unless MapInfo.accompanyType equals AccompanyType.Foreground. Only after that gate do they check whether the current action is still running. UnitySceneManager.SetSceneData now fills MapInfo.accompanyType by casting the scene_data row's accompany_type to the new ACCOMPANY_TYPE enum, which has Normal = 0 and Sleep = 1. The old Foreground/Indoor/Dynamic values no longer describe the field, and that enum is probably being retired.

The old foreground case corresponds to Normal, so both volume handlers should gate on ACCOMPANY_TYPE.Normal. Any other value, Sleep included, keeps returning early with no behaviour. I could keep the old enum and map the table numbers onto it, but that would add a translation layer the tables don't need, because the number already is the enum.

GameSceneController gets the same swap, and BaseCharacter.ResetPosition and HomePageDisplayManager have their Dynamic and Indoor checks swapped to ACCOMPANY_TYPE.Normal. A test should pin down two cases for both handlers. With accompany_type 0, the handler reaches the action-running check. With 1, it returns before doing anything.